The breast-pump jobs tests check persistence and closing in ways that prove less than they should. The reload check reads the data file straight through the backend server instead of through a freshly started application, so it does not show what a user would see after a restart. The close test only shows that the screen closes. It does not show that closing with nothing changed leaves the data file alone. The tests should prove both things the way a user meets them, and they should keep working now that the fixture treats the Save button like any other button.

Right now `Save` in these tests calls `screen.Click("btnSave")`, and that only works because the fixture's `Click` maps the name "btnSave" onto the shell's button. That mapping is going away. `Click` will look controls up by name only, and a shared `Press(Button)` will do the actual click. So `Save` should press `screen.Shell.btnSave` directly through `ScreenFixture.Press`. The save button belongs to the shell, not to the view, so naming it this way is more honest than a string lookup that never finds it in the view.

The reload check in the pump-contact test creates a throwaway `ScreenFixture` only to copy the data file into it, then disposes it unused. After that it opens a `ClinicServer` on the original file and takes the first benefit family id. That goes around the application completely. I want to build a new work item from the same file with `ShellApplication.CreateWorkItem(screen.DataFile)` and ask its `IClinicServicesDataModuleService` for the `BenefitFamily`. That matches a real restart, and it means the test no longer needs to import `TALMEBEX.Backend`. It needs `Microsoft.Practices.CompositeUI`, `TALMEBEX.Shell` and the data-module services namespace instead. The assertion on `Contact3` of the first pump in the second pregnancy stays exactly as it is.

The close test, `ClosesOnlyWhenTheFamilySaves`, fires the "Close" topic and checks only that `args.Data` comes back True and that the view is disposed. That would also pass if closing wrote the file again for no reason. I am renaming it to say what it pins down. It saves once first so that nothing is pending. Then it stamps the data file's last-write time to a fixed UTC date in 2000 and fires Close. Then it asserts that the stamp is unchanged, on top of the existing two checks. Using a fixed past stamp avoids a flaky comparison between two close timestamps. I am using UTC on both the set and the get so local time zones cannot skew the comparison. One thing still needs a look: whether the shell's close path saves without checking for changes. If it does, this new assertion will expose it.

`AccessFollowsRightsAndTheParticipant` finds `baseNavigatorBreastPump` but never uses the result, so I am dropping that line.